Checking a leave request against its reason's contingent rules behaves badly in two cases. First, the reasons the system adds on its own have their limits and flags left unset. Reading those properties throws, and the request is waved through only because the error is swallowed. Second, any real failure, such as a vacation balance that cannot be read, is logged and then reported as a pass, so a request that should be questioned gets accepted. Unset limits should simply count as zero or false. A genuine error should make the check fail with a message instead of passing silently.

Today CheckReasonsContingent looks up the reason row and converts minDuration, maxDuration, adjustFixedPeriod, separateFixedPeriod, discountFromVacations and needContingent directly with Convert.ToInt32 and Convert.ToBoolean. When a column is unset, as it is on the reasons the system creates, that conversion throws. The catch block logs the exception and falls through to the final return of "". The comment even says that a caught error means the request passes. So the system reasons only "work" through the exception path, and every other exception, for example from reading the vacation balance, is silently treated as success too.

I want to split these two behaviours. Unset properties are a normal state and should not be an error, so I read them through Shared.SharedUtils.GetInt and GetBool with defaults of 0 and false. The SharedUtils helpers probably already handle DBNull; I still need to confirm they parse the stored int-as-bool values that the old code handled with Convert.ToBoolean(Convert.ToInt32(...)). With zeros and false, a system reason should get through the balance, min, max and quota checks without tripping anything, though I want to verify that a maxDuration of 0 is not treated as a zero-day ceiling further down. Once the defaults hold, the catch block can return ex.Message instead of falling through. Any non-empty return already means "does not pass" to callers, so no caller contract changes. The message just isn't localized or suffixed with the employee number like the rule messages. I also update the summary comment to say that a logged error returns its message.

I considered keeping the swallow-and-pass behaviour and only adding null checks. That would leave a broken balance lookup approving vacation, which is the more harmful half of the problem.

A test should pin down both halves. One case runs the check with one of the system-added reason ids and expects "". Another case drops the VacationsResume table and then checks a vacation reason, expecting a non-empty result. These go alongside the existing quota assertions, after them, because dropping the table breaks anything that runs later in the same test.